Three methods in the resource system's Unity reference handling store the result of `unityRef.Next(...)` in a temporary `result` variable and then return it straight away. This adds noise without adding meaning. Simplify them so they read cleanly, with no change in behaviour.

Each of the three spots follows the same pattern. Two of them fetch an asset through `GameResources.RequireAsset`, one using a `ResourceOptions` built from `uri` and `systemType`, the other using a passed-in `options`. The third gets a ref from `RequireRef(key, instance, action)`. All three then call `unityRef.Next` with the asset or resource, put the boolean in a local `result`, and return that local on the next line. The local is never read anywhere else and is not useful when debugging either. Returning the call directly removes one line per site and makes the three methods look like the simple pass-throughs they are.

I am not pulling the shared tail into a helper. It is one call, and a wrapper would hide more than it saves. The early `return false` guards and the `RemoveByKey` branch stay as they are. Evaluation order does not change: `RequireAsset` or `RequireRef` still runs before `Next`. No callers need updating. Existing tests that check the return value of `Next` for each overload should pass unchanged, and that is all a test needs to confirm.